The multiline text box's "modify font" command no longer builds, because it creates the font dialog under a name that no longer resolves in the infrastructure library. The font menu needs to open the dialog again so users can still change the text box's font.

Right now MenuVerModificarFuenteCmd_Executed in Uc_Wpf_TxtBoxMultiLinea2021 creates the dialog as Dll_Infraestructura2024.WindowFuentesDialog. The dialog classes in the library now appear to sit under a Util namespace, so that path fails. Other callers are being moved to Dll_Infraestructura2024.Util: the 2020 text box's font dialog and MyTextBox's search dialog with its DireccionDeBusquedaEnum. I'll do the same here and write the full path. A file-level Imports is the other option, but it could bring in other clashing names. The full path matches the other files and keeps the change to one line.

Nothing else changes in this method. The ZFontFamily, ZFontSize and ZFontStyle values are still copied from ControlLocalTextBox the same way, assuming the moved class keeps those property names. I should search the project for any other unqualified or old-path uses of WindowFuentesDialog. The check is that the project builds and the command opens the dialog with the current font filled in.